The HMI test controls refer to test types and test states by names that do not agree across files (CURRENT_RATING, CurrentRating, RUNNING, Running, TestInProgress, and so on). The project probably does not build as it is. Every control should use one shared, consistent set of names.

In the current rating control, GetTestType returns DiagnosticsTestType.CURRENT_RATING. SetControlValue applies the guarded control's measured phase currents only when testState is not DiagnosticTestState.RUNNING, and always forwards other controls. The main form selects this test with CurrentRating. The other controls and the form use their own spellings too, such as Running, TestInProgress and Diagnostics_BusVoltage. These names cannot all match a single definition. The fix is to point everything at the shared enums in ATV71Diagnostics.Common. Here that means CurrentRatingTest and InProgress. I could add alias members that carry the old spellings, but that would keep several names for one value and keep the confusion going.

The meaning of the guard does not change. Phase currents are held back only while the test is InProgress. They are applied in every other state, including NotLaunched, which is the model's default 0, and Completed, Error, ConditionsNotMet and Aborted. The main form and the sibling controls need the same renames, and any remaining old spellings elsewhere still need a look. A test should check that GetTestType matches what OnCurrentRatingButtonClick passes to SetTestType. It should also check that phase-current updates are dropped during InProgress and applied in the other states.